Opening a fixed-width or delimited file through this reader throws a null reference exception when no file definition is supplied. The reader should still open such files with the default encoding, so that files without a definition can be read at all.

When fKBFormat is Fxd or Xsv, the reader builds a CsvReader and passes fFileDefinition.Encoding. If fFileDefinition is null, that dereference throws before the CsvReader is even created. Other paths in the reader probably already tolerate a missing definition. I still need to check whether this one is expected to, or whether every caller guarantees a definition.

My fix is to pass fFileDefinition?.Encoding in both branches, so a null encoding reaches CsvReader. I need to confirm that CsvReader's constructor treats a null encoding as "use a default". If it doesn't, null just fails one level deeper. A guard clause that throws would be the alternative, but the goal is to keep reading, not to give a clearer error.

Anything later in this reader that touches fFileDefinition also needs a look, because it may throw for the same reason. A test should open both an Fxd file and an Xsv file with no definition and check that they read without an exception, with the separator still applied for Xsv.